When a file-system folder source has a virtual path, each document is named by its published URL. The indexer then tries to read that URL instead of the file on disk. Such folders should import and become searchable under their virtual-path URLs, with the content read from the local files.

Today FileSystemFolderSource builds the document's URI as the virtual path joined with the escaped path segments. It passes that URI to GetImportRecord and wraps the result in a Document. Document.LoadResponseStream then calls reader.GetStream(Uri), which fetches the published URL and not the file. The name and the read location need to be separate. I'll give Document an internal ReadUri that defaults to null and have LoadResponseStream read from ReadUri ?? Uri. The folder source sets ReadUri to new Uri(file) so the stored and searchable name stays the virtual-path URL. Rewriting the record's URI to a file: URI would instead leak local paths into search results.

Because nothing is fetched over HTTP, LastResponseUri should return null when ReadUri is set. That way redirect handling probably won't rename the document to its file path. I'll also extend the class summary to say each document is read from its file. A test should import a folder with subfolders under a virtual path. It should check that the three indexed URIs are virtual-path URLs including the subfolder, that a search for "plums" returns the virtual-path URL, and that importing again yields nothing new.